The INTERFIRMAPOZYCJA table definition still uses the old column-type names (INT, VARCHAR) and the dictionary-style initializer. The shared definition model has moved to new type names and a positional column entry form. This definition needs to follow, so it compiles and produces the same table structure as its sibling definitions.

Right now this definition fills StructureColumns with dictionary-style { name, ColumnType } pairs. It types ID, ID_POZYCJI and ID_FIRMY as ColumnDataType.INT and WARTOSC as VARCHAR with length 200. The sibling Kontrahent/Firma definitions are being moved to entries built with new(...) and to renamed enum members such as Numeric, Varchar and TinyInt. So the old members and the dictionary initializer probably no longer match StructureColumns. In those siblings the ID columns become Numeric with precision 18 and scale 0, which is what KASY_FIRMY already used. I'll do the same here rather than picking some other integer type, so the foreign keys agree with the columns they reference.

The flags on ID (false, true, true) stay as they are, and so does WARTOSC's length of 200. Only the type, the precision and scale of the ID columns, and the entry form change. Call sites elsewhere, including the export queries, still need a check. A test should confirm that the generated schema shows numeric(18,0) for the three ID columns and varchar(200) for WARTOSC.